The calibration editor grid has two faults. The Z label sits in the wrong place whenever the control isn't at the top of its parent, sometimes disappearing off the bottom. The header modification flash timer can fire off the UI thread. The label should hug the control's bottom edge, and the flash should run safely on the UI thread.

In the layout code, labelZ.Top is computed as Bottom minus cornerRect.Height. Bottom is the control's lower edge in its parent's coordinates, but labelZ is a child, so its Top is in client coordinates. Whenever the grid's Top is nonzero, the label is pushed down by that offset and may be clipped. The comment says the label sits one corner height above the bottom. ClientRectangle.Height is the right reference, and it matches how the width is already derived from ClientRectangle.Width. Height alone would include borders, so the client rectangle is the better choice. A test should place the grid at a nonzero Top and check that labelZ.Top equals the client height minus the corner height.

Separately, mTmrHeaderModFlash raises Elapsed, which probably comes from a System.Timers.Timer. Its handler, TmrHeaderModFlash_Elapsed, probably touches header painting. That risks cross-thread access. Setting SynchronizingObject to the control marshals Elapsed onto the UI thread without wrapping the handler body in Invoke calls. It has to be assigned before the timer starts. The handler itself still needs a look to confirm it makes no Invoke calls of its own.